The filter dialogs (schematic, PCB and both rule-check variants) do not compile, because their group and order maps name the key type `System.BigInteger`, which does not resolve. They should build again and keep exactly the same grouping and ordering of filter types.

Each dialog builds two dictionaries keyed by a filter type's bit (`ToBit()` in the schematic and PCB dialogs, `ToFilterType()` in the rule-check dialogs' group maps): `_group_divide_dic`, which maps a filter type to group 0 or 1, and `_order_index_dic`, which maps it to its display order. The key type is written `System.BigInteger`. As far as I know, BigInteger lives in `System.Numerics`, not `System`, so that name is the break. The same pattern appears in the schematic, PCB and both rule-check dialogs, so all four need the same correction.

I could fully qualify the type as `System.Numerics.BigInteger`. Instead I will write plain `BigInteger` to match how the field types and `ToBit()` are probably declared. I still need to check that each file has a `using System.Numerics` directive, or an equivalent, so the short name resolves. The entries themselves stay untouched: the group 0/1 split, the 100 offset for group 1, the unused order 4, and the shared order 10. Only the key type name changes. The check is that all four dialogs compile and that each map still returns the same group and order for every filter type.